The settings-save code in the configuration form calls ToString() on values that are already strings before writing them to the INI file. This happens for the DATABASE keys, the PRINTER entries, the ads timer and the branch ID. The same pattern runs through other forms, for example redundant ToString() calls and trailing empty-string concatenations in message calls. It adds noise and makes the code look as if conversions are taking place. I want these redundant conversions gone so the code reads plainly. What gets written and displayed must stay exactly the same.

In the save routine, serverIp, databaseName, password and userId go to IniWriteValue through ToString(). So do Rv_Printer and B_Printer, which come from comboPrinterQ.Text and comboPrinterB.Text, along with l_AdsTimer from txtAdsTimer.Text and txtBranch.Text. The printer, timer and branch values come from Text properties, so they are strings. Calling ToString() on a string returns the same string, so those calls do nothing. I still need to check where the four DATABASE variables are declared. If any of them is not a string, dropping ToString() would fail to compile. If they are strings, the values written stay the same.

One edge case changes with this. A null string used to throw NullReferenceException at ToString(). Without the call, null would reach IniWriteValue instead. The Text properties shown normally return an empty string, not null, so those are probably fine. For the database variables it depends on how they are filled. I'll confirm that none can be null. If one can, the change would hand IniWriteValue a null where it used to throw, and I don't want to turn that into a silent difference.

I'm removing the calls rather than adding helper wrappers, because the goal is less code. In the other form, array[1].ToString() is already a string, and trailing + "" on bookingNo, arr[0], lblBookingNo.Text and msg does nothing for non-null strings. With a null operand, though, + "" produces an empty string where the bare value is null. I should check those values before dropping it. The same goes for array[1], because the bare value would reach lblTotal.Text without the ToString() call. A test should check that the saved INI values and the message text are byte-for-byte unchanged for normal input, including an empty ads timer or branch box.